In PlayerInfosScript, ZoomOnPlayer and WhichStation each hold the looked-up player object in a local named obj. That name says nothing about what it holds, even though it is always a player GameObject, and the comment above the switch in ZoomOnPlayer refers to it by that name too. The local and the comment should say plainly that this is the player, so the two methods are easier to read and maintain. Behaviour must stay exactly the same.

Both methods work the same way. They take a UI element name such as "Player1_Infos", map it through a switch to a GameObject.Find call for "Player1" up to "Player5", and read stationActuelle from the PlayerClass component of the result. ZoomOnPlayer passes that station to CameraNewControlsScript.ccs.MoveCameraToStation. WhichStation returns it. The local is declared as GameObject and named obj in both, which is vague given that it only ever holds a player.

I will rename the local to player in both methods, at the declaration, in each of the five case assignments and in the final GetComponent<PlayerClass>() access. The comment in ZoomOnPlayer says that any other name leaves obj null, so it needs the same rename or it will point at a variable that no longer exists. I thought about folding the two identical switches into one shared lookup, since the code plainly invites it. That would change structure and not just naming, so I am keeping this step a rename. That also keeps it easy to check by eye.

The null path for unmapped names is the same before and after. Nothing in the control flow, the mapped strings or the calls changes, so no behaviour should shift. The locals are method-scoped, so no other file refers to them and nothing else needs editing. A test is hardly needed for this. If one is written, it should confirm that "Player1_Infos" through "Player5_Infos" still resolve to the matching player's stationActuelle in both WhichStation and ZoomOnPlayer. The build is the real check that every use of obj was caught.